When a user picks a camera from the webcam menu, only the app's saved recording settings learn the choice. The record settings model in use for the current session keeps the old device, so recording may use the wrong camera. Both should reflect the pick. Separately, the comment on the custom-area dropdown names modes that no longer exist.

Today the webcam menu handler writes menu.Header.ToString() into AppRecSettings.Settings.WebcamDevice. It then opens the preview through ShowWebcamWindow and marks input 1 active with ViewModel.UpdateInput. RecordSettingsModel.Current.WebcamDevice is never touched, so anything that reads the live model probably still sees the previous device until settings are reloaded. The smallest fix is a chained assignment, so the persisted settings and the current model get the same string in one statement. I could route the value through the view model instead, but nothing in this handler suggests such a path exists. I still need to check whether other places that set WebcamDevice have the same gap.

While I'm in the file, the summary on BtnRecCustom_DropDownClick still says Specified* and MouseLast*. The modes are now LastRegion, Fixed_* and Around_*, so I'll update that comment too.

A test should select a camera and confirm that AppRecSettings.Settings.WebcamDevice and RecordSettingsModel.Current.WebcamDevice both equal the chosen header.